Retrying from the pause screen reloads the level with time still frozen, so the new attempt cannot be played. Separately, winning a replayed earlier level and pressing next reloads that same level instead of advancing. Both should behave as players expect.

Right now retry only calls Application.LoadLevel("gamemanager"). Because pause sets timeScale to 0, the reloaded scene stays frozen. The doc comment even presents this as intended. Home already resets time before it loads, so retry should work the same way: set Time.timeScale to 1, then load. I'll rewrite the comment to match.

In next(), when levelup is at most the current "level", it advances level, levelup and levelcomp. That branch is fine. The else branch handles replaying an earlier level, and it writes mnh+1 to a "completed" key. Nothing I know of probably reads "completed", and "level" never changes, so the reload brings back the same level. It should store the next level in "level" and leave "levelup" alone. Tests should check that a retry from pause ends with timeScale 1, bullets reset, and time actually advancing. They should also check that replaying level 2 with levelup 4 ends at level 3, keeps levelup at 4, and puts the camera at level 3's position.